Two things break after a state change. Reconnecting after a disconnect fails because the instance's own video window, kept from the first session, collides when that instance is announced again. Face-colour learning on a video file's small frames also breaks once the user switches back to the larger camera, because the learned region assumes camera size. Both reconnecting and switching sources mid-session should just work.

In sd_Entered the form adds a new VideoForm to the videoForms Hashtable for each instance that enters. Hashtable.Add throws on a duplicate key. After a disconnect our own window is kept, so on a second connect our instance enters again and the add throws. I prefer to skip instances that already have a window rather than drop our own window on disconnect, since keeping it is the intended behaviour. setFaceColoursMenuItem_Click builds the tracker region from camera.Width and camera.Height, but the frame passed in is lastFrameReceived. That frame can come from a video file with smaller dimensions, so the region runs past the frame. I will take the bounds from lastFrameReceived itself. The frame-processing paths, PasteEx and Subtract with a mismatched mask, and FaceTracker.Init given a region larger than the frame, probably need to handle size mismatches too. Their tests should use smaller masks and frames.

In the UI tests, a reconnect after disconnect should end with two windows on the client, one keyed by serverSd.Me, and two on the server. In the video test, turning on blur while the file plays and then switching to the camera must keep producing frames, and the frame width must be 320.